Missile lock-on misbehaves in several ways. Pressing T can lock an enemy behind a nearer object, or behind a platform that should block it. It can also fail outright when the ray crosses an object with no renderer, such as a plain trigger collider. T can lock an enemy that is already locked, and auto-lock keeps choosing the nearest enemy even when that one is already a target. When a new lock takes missiles, fewer move than the "newer half, rounded up" rule promises. Locks should take the nearest visible, not-yet-locked enemy, and missiles should split as documented.

Start with the T handler. It walks `Physics.RaycastAll` in the order returned and takes the first hit whose `Renderer` alpha isn't 0.2. That array has no set order, so "first" can be a far hit, and a platform that should stop the search may be skipped or hit first by chance. The handler also calls `GetComponent<Renderer>().material` directly, so a collider without a renderer throws. The missile aiming code in the other script has the same two faults, and the visibility check in the test program, which reads `hits[0]`, has the first. I'll sort the hits by `distance` with `System.Array.Sort` before scanning. I'll also treat a missing renderer as opaque, because a collider without a renderer should not make the handler throw.

Then duplicate locks. Once the T path has walked up to the root and found an "Enemy" tag, it drops the oldest lock at capacity and adds a new one, even when that enemy is already in `targets`. I'll check `targets.Exists(target => target.t == t)` first and stop if it matches, so nothing is dropped and no missiles are reshuffled. The auto-lock search for the closest enemy needs the same filter inside its distance test. Otherwise it keeps returning the same nearest enemy, and a second lock never reaches a farther one. Comparing by root transform matches how both paths already resolve the enemy.

Then the split in `Realocate_Missiles`. The loop condition `i < (target.missiles.Count + 1) / 2` is re-evaluated after every `RemoveAt`. The existing comment admits that with 5 missiles only two move, not three. Capturing the half once, in the loop initializer, fixes it without restructuring. The loop stays inside the `Count > 1` guard, so a target with one missile still keeps it. The summary example has to change too: 3 and 2 now become 1, 2 and 2.

Tests should cover each piece. A trigger box placed between the camera and the enemy must not stop a T lock or a fired missile. With a platform behind the aimed enemy, both the lock and the aim go to the enemy. Pressing T on a locked enemy leaves `targets` unchanged. A later auto-lock takes the farther enemy rather than the locked near one. A new lock takes half of 3 missiles, rounded up.